The local helper in the record-loading code that takes a record source's location prefix is named "locationer", which doesn't say what it returns. Readers have to open it to learn it's the first two characters of the location. It needs a clearer name, with behaviour unchanged.

The helper is a static local function: it takes an IRecordSource and returns rs.Location[0..2], the two-character prefix of the source's location. Its result is a key into the sources dictionary when the qualified keys are grouped by source. The name "locationer" reads like a noun for something that does locating, not for a slice of a string. I'm renaming it locationPrefix so the GroupBy over qualifiedKeys reads plainly as "group by the source for this location prefix". This goes with a similar rename elsewhere, where the "hopefuls" array of media sources becomes mediaSources.

Because it is a local function, every reference lives in the same method. Updating the GroupBy call site should be enough, and the compiler will catch any I miss. Nothing about behaviour changes. The range slice still throws for a location shorter than two characters, exactly as before. No new test is needed. The existing record-loading tests should pass untouched, and a clean build confirms the rename.